The crafting panel stays stuck on a pending start when the server answers with a published v2 craft result instead of a start reply. After sending a start, the panel should treat that result as the answer to the start. It should clear the pending state and show the "started" message instead of a wrong or missing one.

Apply clears `pending` only when the reply's Action equals the outstanding request's action. PlayerCraftAction now includes a Result value for published v2 results, and a start can probably be answered that way. When that happens, `pending` stays at Start and the panel keeps waiting. The success message is also chosen by checking `answer.Action == Start` for "craft_started", with everything else falling to "craft_cancelled". So a successful Result would be reported as a cancellation.

I'll let a Result clear `pending` only when Start is what's outstanding. A Result arriving while a List or Cancel is pending still leaves that request open, which keeps the existing rule that an unrelated reply doesn't clear it. I'll flip the message test so only Cancel produces "craft_cancelled" and Start or Result produce "craft_started". The `answerByAction` bookkeeping still records only List, Start and Cancel. Whether Result should be recorded there, and how site matching treats it, still needs a look. Tests should pin down that a Result clears a pending Start but not a pending Cancel, and that a successful Result shows the started message.